Every place in the FieldHospital code that raises or listens to a game event spells out the full Events.Gameplay… or Events.UI… path. The repeated prefix makes these call sites long and noisy to read. We want the event hubs referred to directly as Gameplay.… and UI.… across the codebase, with event behaviour left exactly as it is.

In this class the emergency hook goes through Events.Gameplay.Emergency.OnEmergencyMeasures three times: it subscribes after the rehab room lookup, unsubscribes in OnDeactivate, and invokes it with preparedEmergency in AcceptEmergency. Other classes follow the same pattern for Map.OnGlobalMapToggle and UI.Timeline.OnAddActorState. A "using static FieldHospital.Events;" directive brings the nested Gameplay and UI containers into scope so each reference can drop the prefix. That is better than a per-file alias or moving the nested types, because the Events type and its nested types stay as they are.

The risk is name collisions. If a file already has its own identifier called Gameplay or UI, for example a field, a namespace or a Unity type, the short name could bind to that instead. Each file that gets the directive still needs a look for such names. Because the change is only about names, the subscribe and unsubscribe pair has to stay balanced. The real check is a clean compile, and after that the emergency accept flow and the timeline markers should fire as they do now.